Every copy of a character made with Character.FromCharacter stays in memory for the rest of the session. The copy subscribes to PetManager's static pet events, and those subscriptions keep it alive. Because of that, its finalizer never runs and never unsubscribes it. Copies that nothing else holds should be collected and should stop receiving pet events. Otherwise memory grows and stale copies keep reacting to pet changes.

Right now FromCharacter subscribes the copy's own instance methods to PetManager.OnAnyUpdate and PetManager.OnPetActivated. The delegates live in static events and each one captures the copy as its target, so the copy stays reachable for the life of the process. The ~Character finalizer is meant to unsubscribe those handlers, but it can never run while the events hold the copy. The cleanup is a dead end. Moving the unsubscribe into some explicit dispose call would push the burden onto every caller, and nothing forces callers to release copies. I'd rather break the strong reference itself.

My plan is to have the handlers reach the copy through a WeakReference<Character>. Each lambda tries to get the target and, if it succeeds, forwards to PetsUpdated or PetActivated. The lambdas capture only the weak reference, never the copy. I keep the two delegates in private fields so the finalizer can remove exactly those instances. A lambda written inline a second time would be a different delegate and would not unsubscribe. Once a copy is collected, an event can still fire before the finalizer runs, so the lambda simply finds no target and does nothing. The test builds a copy in a non-inlined helper, drops it, forces GC and waits for finalizers, then checks that the weak reference is dead.